On the main form, double-clicking an electronic invoice in the e-files grid does nothing. It should take the user back to the signed documents tab, so they can move from the electronic list to the signed documents without hunting for the tab by hand.

Today GridControl2_DoubleClick has no Handles clause, so nothing calls it when the user double-clicks the grid. Its body also sets XtraTabControl1.SelectedTabPage to XtraTabPage1. The electronic pages sit in XtraTabElectronic, so that is the control whose selected page should change. Wiring the handler alone would still probably fail to show the signed documents. The same unwired-handler problem shows up on frmReprintV2, where cmbSelectedPrinter_SelectedValueChanged also gets a Handles clause.

I'll add Handles gridE_Files.DoubleClick to the existing method and point it at XtraTabElectronic.SelectedTabPage. I'll also add a short comment saying what the double click is for. I keep the old method name instead of renaming it, because Handles is enough and the name does not matter. Still to check: that XtraTabPage1 really belongs to XtraTabElectronic, and that the designer does not already attach this handler with AddHandler, which would make it fire twice. A test should show that a double click on gridE_Files selects XtraTabPage1 in XtraTabElectronic.